Hiding the on-screen keyboard and showing it again breaks typing. After the keyboard object is deactivated and reactivated, a single button press is handled more than once, so characters repeat and the other actions (backspace, space, enter, caret moves, tab and stage switches, caps lock) probably fire repeatedly too. Each press should produce exactly one action no matter how often the keyboard panel has been toggled. This matters because menus routinely hide and show the keyboard, and duplicated input makes it unusable. A test should cover toggling the panel and then typing.

On teardown, which is probably `OnDisable`, `KeyboardManager` disables `caretMove` and `scroll` and then disables each `controls.Keyboard` action (`KeyPress`, `Backspace`, `Space` and the rest). It never detaches the handlers it attached to those actions. If the enable path, probably `OnEnable`, does `+=` each time the component becomes active, then every hide and show cycle adds another copy of `OnKeyPressed`, `OnBackspace` and the others. The next press then invokes all of them, which explains the doubled characters.

The fix is to make teardown mirror setup: before the actions are disabled, remove every handler with `-=` on the same phase it was added on. Phases differ between actions. The simple actions use `started`. `CAPSLOCK` uses `performed`. `LeftStage`, `RightStage`, `LeftTab` and `RightTab` pair `started` with `canceled` for the release handlers. Each `*Hold` action pairs `performed` with `canceled`. A mismatched phase would leave a stale handler behind, so I have to check each one against the subscription site. Method-group delegates on the same instance compare equal, so `-=` removes them cleanly, and removing a handler that was never added does no harm.

I could instead subscribe once in `Awake` and leave enable and disable to toggle only the actions. That would split the lifecycle, though, and depends on `controls` existing by then, which I have not confirmed. Keeping subscribe and unsubscribe symmetric across enable and disable is easier to keep correct when handlers are added later. `caretMove` and `scroll` also need a look: if anything subscribes to them on enable, they have the same leak.

For the test, the shared `Scene` helper keeps the keyboard object only in a local variable. I will expose it as a public `keyboard` field so a test can toggle it. The existing typing test ends with "cthseroan". After it, the test should call `SetActive(false)` and then `SetActive(true)` on the keyboard, tap `buttonSouth` once, and assert the text is "cthseroann". Exactly one extra "n" proves there is one handler per press after a toggle.